CertificateKey's members have short, meaningless names: wv, X, I, e, bse, S, rr. That makes the EC export path in Pkcs11TokenManager and its other callers hard to read and review. Rename them to descriptive names across every caller, with no change in behaviour.

In the PKCS#11 EC public key export, the code reads the EC parameters attribute. If the tag byte is 48, it parses explicit domain parameters and assigns `key.wv` from `EcKey.CurveIdFromParameters`. Otherwise it calls `key.X` with the OID string. It then decodes the second attribute and hands the raw point to `key.I` before producing PEM through `CertificateEncoding.EcPublicKeyPem`. The logic is fine; the names say nothing. I'm renaming `wv` to `curveId`, `X` to `SetCurveFromOid` and `I` to `ReadEncodedPoint`. These match how callers elsewhere use them, such as the SSH key loader and the ECDH exchange.

I'm choosing a straight rename over wrapper methods or comments so that no second name for the same member stays behind. Because these members are shared, every caller has to move in step. That covers the JWK/PPK/OpenSSH loaders, the CMS signer code, the key-exchange class, and probably others still to check. A build catches missed references. A test should export an EC key from a token with a named-curve OID and one with explicit parameters, and confirm the PEM output is unchanged.